In XnResource, the lookup methods GetFont, GetSE, GetSong and GetSpriteBatch all name their local result "tex". That name was apparently carried over from a texture getter and is misleading, because none of these methods return textures. Readers should be able to tell from the local name what each method fetches. Behaviour must stay exactly the same: each method still returns the stored item, or null if the key is absent.

Each of these getters declares a local of the right type, sets it to null, passes it as the out argument to TryGetValue on its dictionary, and returns it. The dictionaries are m_fonts, m_soundEffects, m_songs and m_spriteBatches. The logic is correct, but every local is called tex, even when it holds a SpriteFont, SoundEffect, Song or SpriteBatch. That reads like a copy-paste leftover and makes a reader wonder whether a texture is involved. I'll rename the locals to font, se, song and sb so each one matches its method and type. This is a pure rename. The null initialiser, the TryGetValue call and the return of null for a missing key all stay as they are.

I'm deliberately not changing the methods' shape, for example by returning a default through a different pattern. A naming cleanup shouldn't change behaviour. I'm also tidying similar vague names in the same pass: in XnProfilerComponent the loop variable key becomes profiler, and in the state-switch code temp becomes previousState. No callers are affected, because only local names change. A test isn't strictly needed. At most it would check that a registered key returns its item and an unknown key returns null.